When an account binding succeeds, the server always hears a bind value of 1, whatever account was bound. Facebook binds should report 2, email binds 3 and Google+ binds 1, so the server and the screen's bind button reflect the real account type. The test should expect 2 for a Facebook bind.

Today OnBindAccountSuccess in FunPlus_SDK ignores the session and always calls GameSendMsg.C2SSendBindInfo(1). The comment there already says the value starts at 1 per SNID, with email being 3. So a Facebook bind reaches the server as 1 and is recorded as the wrong account. I'll switch on session.GetAccountType(): Google+ sends 1, Facebook 2, email 3. Any other type sends 99, so it is still reported but can't be mistaken for a known type. A lookup table would also work, but a switch is easy to read and makes the fallback obvious. Separately, the SDK-installed callback retries the pending login before setting _SdkIsInstall, so loginEX fails its install check. I'll set the flag first.

In the test, the bind window's button goes through the Facebook path. The expected bound value becomes 2, and the comment should say so. The test still checks that bindBtn ends up disabled once a bind is recorded.